Every message this class sends to the Dravanor device (the check, auth, cancel and launcher commands) goes to port 50070, which is written out separately at each send site. The device address is already held in one place, but the port is not. When a device listens on a different port, none of these commands reach it, and fixing that means editing four places. The port should be set once, next to the address, so all four commands follow it together and cannot drift apart.

Each of the four send paths follows the same steps. It sets ReuseAddress on mysocket, encodes its message as UTF-8 (checkauthMsg, authMsg plus authCode, cancelauthMsg, or launcherCmd), builds an IPEndPoint from IPAddress.Parse(dravanorIP) with the literal 50070, and binds to useEP. The address comes from a shared field, but the port is repeated at every call site. That repetition is what makes a non-default device port impossible to reach without touching code in four places.

I want all four endpoints to read a single dravanorPort value, alongside dravanorIP. I am not adding a named constant. A constant would remove the duplication but would still fix the port at build time, which is the actual limitation here. A field stored with the address lets whatever sets dravanorIP set the port at the same moment. I still need to check where dravanorIP gets assigned and make sure dravanorPort is filled in on that same path. Its default has to stay 50070 so current setups behave exactly as they do now. I should also scan the rest of the project for any other hardcoded 50070 that belongs to these exchanges, because if one is missed, sends and replies could end up on different ports.

A test should confirm that with no port configured, all four commands still target 50070. It should also set a different port and confirm that the check, auth, cancel and launcher messages all arrive there and the replies are still handled.